When the completeness check runs against a workbook file, with no live Excel host, it returns a placeholder. It echoes the required cells, reports no blank cells and no evidence, and gives zero coverage no matter what the workbook holds. An agent that calls this check headlessly can therefore never tell which required cells are still empty or which snips back the filled ones. The file-based path should give the same kind of report as the live host. That means the real blank required cells, the evidence linked to each required cell, and accurate coverage counts.

Right now the method resolves the target. If it is Live, it forwards to "/v1/range/read". In every other case it builds a fixed object: required_cells passed through or empty, empty blank_cells and evidence_report, and a coverage of zeros. The headless path never opens the workbook, so it reports nothing true. The cause is that this branch is a placeholder. The reading pieces already exist: HeadlessReader.ReadRange for cell values and Headless.Read for the CysaFen state XML. I only need to put them together.

I want to match the live host's semantics rather than make up my own. Addresses get normalized the way the add-in reads them, so "Sheet1!$b$4" becomes "B4": strip the sheet prefix and the dollars, then uppercase. If no required cells are given, every data cell of the range becomes required, with the header row left out. For that I need a helper that takes the ReadRange result and turns it into an address-to-value dictionary. That result is typed as object, so the simplest way is to serialize it to a JsonElement and walk its rows and cells, matching addresses case-insensitively. I'm assuming the header row is not among the "rows" the reader returns. The range test should confirm this, because A1:A3 should report only A3 blank.

A required cell can sit outside the range. In that case I don't count it as blank by default. I read it on its own with a one-cell ReadRange and take its first value. If a one-cell read treats that cell as a header and returns no rows, FirstOrDefault gives null, which counts as blank. That matches the test's E3 and E4, but it needs a look. Whitespace-only values also count as blank.

For evidence I look at highlight elements in the CysaFen namespace. I keep only those with a snipId and a worksheetName that matches the asked sheet after trimming, ignoring case. I group them by normalized cellAddress and take the last in each group, so the later snip wins, as in the add-in's cell links. Each required cell with a link yields its address, its snip id, and its document path, which is the grandparent's originalPath or else its workingPath. It also yields the page, the reviewStatus with "Open" as the default, and the taskId. The page cast assumes the attribute is present. I also return the range itself, so the caller sees the values without a second call.

The test should set up an agent run that proposes a snip on Sheet1 B2 and then commit it. It should then ask about "$b$2", "E3" and "Sheet1!E4" over A1:C3. That call should give blank cells E3 and E4, one evidence entry for B2 with the PDF path, and coverage exactly {"required":3,"blank":2,"evidenced":1}. A second call over A1:A3 with no required cells should report only A3 as blank.